The public helper that builds a promo banner for a given JSON URL and level is named Home, the same as the level name "Home" that Main passes to it. That reads badly and confuses callers. Give it a name that says it sets up a promo banner.

Program.Home takes a URL and a level name, loads that level through Engine.Load and then adds a Banner with an Image. Nothing in it is specific to the Home level. Main calls it with the level string "Home", and the tests call it with other levels such as "Level1". So the method name suggests it is tied to one scene when it really builds a banner from promo data. Renaming it to Promo matches what it does and keeps it apart from the level argument. I am not adding a wrapper or an overload that keeps the old name, because the only callers I know of are Main and the test class, and both can simply be updated.

The behaviour stays the same. The signature keeps (string url, string level) and still returns Banner. Main still defaults to PromoServer.url plus "promo.json" with level "Home". In the tests I have to change BannerStaysHiddenElsewhereOrWhenIsShowIsFalse and FailedRequestsLogAndChangeNothing to call Program.Promo. Their assertions on localScale and on the logged text should pass unchanged. I will also search the rest of the project for any other reference to Program.Home.